The AppCloseSTZ document file imports about eighteen urn.alnonex namespaces that it never uses: app processing info types and a long run of CU* customs document type namespaces. This makes the file depend on namespaces that may not be built, or may not exist, in the slimmed-down AlbModel build. The file should compile on its own with only the imports it actually needs, and behave exactly as before.

The header of AppCloseSTZ pulls in System.ComponentModel, System.Xml.Serialization, urn.alnonex.CommonAggregateTypes, ProcessingCommonAggregateTypes and LorvaVel. It also pulls in AppProcessingInfoTypes and a block of CustomsDocuments namespaces: CUAutoCTypes, CUAutoYKTypes, CUCBDTypes, CUDTCommonTypes, CUSIDTypes, CUExportGoods and others. Other files in the same effort drop unused usings, and the AlbModel registry now wraps document classes that do not yet compile behind ALBMODEL_ALL_DOCS. So the aim is probably for each file to reference only namespaces present in the current build. A using directive for a namespace that has no types in the compilation is an error in C#. That makes these stale imports a real build problem, not just clutter.

I am removing only the directives whose namespaces I think nothing here uses. I am keeping CommonAggregateTypes, ProcessingCommonAggregateTypes and LorvaVel, because the types and attributes probably come from them. I am not adding aliases or fully qualified names. The risk is that some type in the file quietly resolves through one of the dropped namespaces. The compiler will catch that, and I need to check each error it reports rather than assume. Removing usings does not change behaviour, so serialization output stays the same. A round-trip serialization test of the AppCloseSTZ type should still pass unchanged, along with a clean build.